The chart drawing tools build their strokes with bare 0 values for the cap and join arguments of BasicStroke. A reader cannot tell which cap and join style is meant. The call sites should say plainly which style they use, with nothing changing in how the lines and rectangles look on screen.

Right now the rectangle drawing here creates a BasicStroke from lineWidth, an optional dashArray (Trendline.dashArray or Trendline.dotArray, depending on lineStyle), a miter limit of 10f, a dash phase of 0f, and 0 and 0 for cap and join. It then draws the outline with DrawRect. Those zeros only make sense if you already know the constant table, so the intent is hidden. I plan to pass net.awt.BasicStroke.CAP_BUTT and net.awt.BasicStroke.JOIN_MITER instead. If the constants match standard AWT, both are 0, and the rendering stays exactly the same. I should confirm that in net.awt before relying on it.

I'll use the class's own named constants rather than local literals or a new shared helper. That keeps each call site self-describing at the smallest cost. The same pattern shows up in the other tools: the lineWidth - 0.5f stroke and the vertical line drawn with BasicStroke. Those need the same edit so all of them stay consistent. A test can check that the stroke set on the Graphics2D reports a butt cap and a miter join for each lineStyle, including the solid case where dashArray is null.